Callers of CustomCursor's CalcPotentialCursorLinks, RotateCursor and IsTerrainModificationAllowed have to pass an upgrade count, a reverse flag or a neighbor-check flag every time, even when the value is simply the ordinary one. Those arguments should be optional, with the common value assumed, so new callers such as the move tool stay short.

Right now CalcPotentialCursorLinks needs upgradeCount, RotateCursor needs reverse, and IsTerrainModificationAllowed needs checkNeighbors on every call. The ordinary values are zero upgrades, forward rotation and no neighbor check. The comment on IsTerrainModificationAllowed even says checkNeighbors is not read. So callers have to spell out values that change nothing, and the new move-tool code and the other files changing alongside it would keep repeating them. I'll give the three parameters the defaults 0, false and false. I'd rather do that than add overloads, because it keeps one method per name and leaves every existing call that passes the argument working as before.

Since the defaults match what callers would pass anyway, behaviour doesn't change. I should still check that no caller relies on a different implicit value and that no overload with the same name now clashes. A test should check two things: RotateCursor() rotates forward, the same as RotateCursor(false), and IsTerrainModificationAllowed(p) gives the same result as passing false.